Editing a roll ticket source does not validate the new entry by the same rules as adding one. Edit has its own copy of the duplicate-name, duplicate-path and single-local-press checks, and that copy can drift from the rules Add uses, so an edit may let in a source that Add would refuse, or refuse one Add would accept. Edit should accept exactly what Add would accept for a list without the entry being edited. Keeping the same name or path must still be allowed. A rejected edit must leave the list order and the local-press state as they were.

Today `Edit` calls a private `CanReplace`. It refuses a local press when `HasLocalPress` is set and the old entry is not the local press. It also refuses when any other entry, skipped by reference, has a `UNCPath` or `UNCIPPath` equal to the new `UNCPath`, or the same `Name`, ignoring case. That is a second copy of the rules, kept apart from whatever `CanAdd` checks. Any rule added to `CanAdd` but missed here makes Edit more permissive than Add. I want one source of truth.

My plan is to find `oldInfo`'s index, remember `HasLocalPress`, and, if the entry is present, take it out of `m_Infos` and clear `HasLocalPress` when it was the local press. Then I ask `CanAdd(newInfo)`. On success I insert `newInfo` at the same index, so order is kept, and set `HasLocalPress` if it is a local press. On failure I put `oldInfo` back at its index and restore the saved flag. This beats widening `CanReplace`, which would keep the duplication.

This depends on `CanAdd` being a pure check. It must not add to the list or raise events. It also has to read `HasLocalPress` rather than scan the list, or the temporary clearing is pointless. I still need to check both, and whether the `HasLocalPress` setter has side effects, since it may now flip and flip back. When `oldInfo` is not in the list, `CanAdd` runs against the full list and nothing is inserted; the `Edited` handling after that still needs a look. Tests should cover these cases. An edit keeping the same name and path succeeds. An edit clashing with another entry's name or path fails with order and `HasLocalPress` unchanged. Replacing the local press with another local press succeeds. Turning a non-local entry into a local press fails while another local press exists.